The top-ten high-score table stored in PlayerPrefs (rank0 to rank9) has no coverage for how a new score is inserted when the table is already full. Quitting a free-mode game should insert the score once, in sorted position, and drop the old tenth entry. A score below the table, or one that ties an existing entry, should leave the table unchanged.

Existing tests in this file only check a couple of rank slots after a few games. Nothing checks insertion into a table that already has ten entries. That is where shift-down logic usually goes wrong: the score gets written into every lower slot, the wrong entry is dropped, or a tie with an existing value inserts a duplicate. I want a theory that seeds all ten ranks with 1000 down to 100 in steps of 100. It then enters free mode, pauses, sets GameManager.Score_temp, confirms the quit, and compares the whole table as one joined string.

The cases are chosen to pin down the edges. A tie at 700 must leave the table unchanged, so a score equal to an existing entry does not go in again. 50 falls below the table and also changes nothing. 1001 takes the top slot and pushes 100 out. 150 replaces only the last slot. If the game code fails any of these, the insert loop probably needs to break after the first placement and compare with a strict greater-than.